The account management screen test saves new accounts without choosing an account type and checks only code and name in the account list. It should also exercise the account type choice, so that a saved account's type is shown and kept correctly.

Today the test opens the add-account dialog through tsbtnAddAccount_Click, fills its text boxes from a table of box names and values, and calls btnSave_Click. It never touches the account type combo box. It then expects two I001 "帐套管理 保存" messages and compares the listed rows by AccountCode plus AccountName only. So nothing checks that the selected type is saved or that its display name reaches the list. Inside the dialog callback I set the ComboBoxEx named cboAccountType to SelectedValue 1 before saving. This picks a type the way a user would, rather than writing it into the data directly, and catches a broken save path.

I extend the row projection to include AccountTypeName and expect "100001 演示帐套 正常版" and "200001 试用帐套改 普及版". This pins down both an existing account's type and the newly chosen one. That value 1 maps to 普及版 is my reading of the type data, and it still needs checking against the seed values. The message assertion stays the same, and no other file needs to change.